The sample image generator has local variables with unclear names. In the ring primitive's GetValue, for example, `i`, `j` and `k` hold the scaled offsets from the centre, and the same problem appears in other modules and renderers. Rename them so the code says what each value is, without changing any generated image.

In the ring module's GetValue, I subtract the centre (X, Y, Z) from the sample point and multiply by Frequency. The three results are stored in `i`, `j` and `k`. I then take the Euclidean distance of those three and return Scale times the sine of it. The names `i`, `j` and `k` look like loop indices, so a reader has to work out that they are scaled offsets. I'm renaming them `dx`, `dy` and `dz`. Those names match the offset naming in the Gaussian-style module, where the squared distance is also computed from dx, dy and dz. I'm leaving the comment about the rings and the sine formula as they are.

This is a pure rename inside one method, so there are no edge cases and behaviour cannot change. The same cleanup applies to the Gaussian module, the palette factory and both renderers. A test should confirm that GetValue returns the same value for a few fixed points, for example Scale when the scaled distance is pi/2.